The donate/subscribe dialog opener now takes different parameter names. This component still passes the old ones (price, successMessage, manualPaymentPrompt, onConfirmPaid), so it no longer matches the helper and fails to compile. The support/subscribe flow must build again and behave exactly as before.

The component closes its MudDialog and then calls the shared OpenDonateDialog helper. It passes the selected pricing option's Price, a title, two Russian messages, and a callback that calls SubscribeCurrentUser with the chosen payment type. The helper's parameters have been renamed to priceValue, title, description, subDescription and onSubmitAsync. The SupportUsPanel caller is also being moved to title, description and subDescription. Because every argument here is named, the old names will not bind. I could switch to positional arguments, but that would hide mistakes if the parameter order ever changes. So I will keep the named style and rename each argument. The values, the texts and the lambda stay the same.

After the call, the handling of result (not null, not Canceled, Data present) stays as it is. I still need to check that onSubmitAsync expects a delegate whose return type matches what SubscribeCurrentUser returns, so the lambda binds without a cast. I also need to find any other callers of the helper, since a build will catch any that still use the old names.